The back-end upload and update logging compares incoming notify codes against an older set of names in `UploadUpdateNotify`, such as `HttpUploadContentsNotify` and `UpdateFSNotify`. Meanwhile the enum is being settled on one naming scheme, which also lets front-end SDK names resolve to the same values. This handler should use that unified vocabulary. It should then keep writing exactly the same logs for each upload or update kind: the same resource keys, the same success and failure split, and the same access-rule entry on failed uploads. Any mismatch would silently drop log lines.

This handler works in two parts. The upload part runs when a contents list, log list or trash list upload finishes. If the upload failed, it writes an access-rule log through `PermitChk.OutLog_AccessRules(file, null)`. It then picks a "Can…" or "Cannot…" resource key under `BERemoteClass_MngDB`. The failure message also carries the error as `((ushort)err).ToString()`. The update part logs the start and the finish of field name, VPU firmware, VPU config, FE app, user list and camera firmware updates through `OutputUpdateLog`. At finish time it passes `null` for the old version. Every branch is an if/else-if chain on `notify`. A kind that matches nothing logs nothing, and everything sits inside an empty `catch`.

The problem is vocabulary. The chains are written against names like `HttpUploadLogListNotify`, `UpdateVPUFsNotify` and `UpdateUserlistNotify`. The enum is moving to the `RequestOf…` naming. Its client block is being extended, and the front-end SDK names are being added as aliases of the `RequestOf…` members. I want this file to speak that same language, so that reading the handler next to the enum makes the code-to-label mapping obvious. For the upload-side kinds I'll use `RequestOfContentsListForServer`, `RequestOfLogListForServer` and `RequestOfTrashListForServer`. For the update-side kinds I'll use `RequestOfFieldName`, `RequestOfVPUFirmware`, `RequestOfVPUConfig`, `RequestOfFEApp`, `RequestOfUserList` and `RequestOfCameraFirmware`.

One option is to keep the old names as extra aliases in the enum and leave this file alone. I'd rather not, because that leaves three names for one value and the confusion stays. Another tempting option is to turn the chains into `switch` statements now that the names line up. I'm keeping the if-chains instead. The enum now deliberately carries several members with the same numeric value, so a `switch` invites duplicate-case compile errors the moment someone adds an alias label. It also gains nothing here. Equality comparisons don't care which alias is spelled, so the if-chains stay correct whichever name a caller uses.

The real risk is silent. Because unmatched kinds log nothing and errors are swallowed, a wrong mapping won't fail loudly; a log line will just disappear. I need to confirm that each new name carries the same numeric value the old name did. That matters most for the `ForServer` variants, since the enum comment splits client codes (now 1 to 14) from server codes (50 to 61) by range. If I compare against a value from the wrong block, the branch is simply dead. The `ErrorLog` check that returns early before the update-finish chain stays as it is.

Beyond this file, every other reference to the old member names has to move too. Other back-end handlers probably compare against the same codes, and any that remain will stop compiling once the old names are gone. That part is the easy one to catch. I'll also need to look at places that persist or send the numeric values, although the values themselves should not change.

A test should pin down the mapping. For each upload kind, one check should cover success and another failure. Each should confirm the expected `ContentsListUpload`, `LogListUpload` or `TrashListUpload` key and parameters. It should also confirm that only the failure path writes an access-rule entry. For each of the six update kinds, a test should confirm that both the start and the finish produce the right label from `UpdateUpload`. Finally, a kind outside these sets should produce no log at all.